The department maintenance pages misbehave in several ways. Any signed-in user can add, edit or delete departments, though this should be limited to administrators. A department can be moved under one of its own sub-departments. Renaming a department to a name a sibling already uses is reported as a success. Renaming also rewrites the full names of unrelated departments and of sub-departments whose names contain the old name. Deleting a department that still has sub-departments leaves them orphaned. Both department edit pages need to refuse these cases and keep the tree consistent.

Today the add, edit and delete click handlers run for whoever posts the form. In edit_Click, newparentpath is the target parent's path and parentpath is the current department's path, but nothing compares them, so choosing a descendant as the new parent goes through and corrupts the tree. The rename SQL checks for an existing row with the same pid and deptname, but that check also matches the department itself. When a real sibling has the name, the else branch quietly updates only orderid and still returns 1, so the user sees success.

The full-name rewrite is the worst part. sqlchild has no WHERE clause, so it runs replace() on path and fulldeptname across the whole hr_dept table. Top-level departments have an empty full name, so a child of a top-level department has a full name like "/销售". Renaming it then also renames any other "/销售" in an unrelated branch. It also turns "/销售/销售一组" into "/市场/市场一组", because replace hits every occurrence, not just the leading one. del_Click deletes by id with no check for children.

For the role, I return early from each handler when UserHelper.IsInRole("administrators") is false. On the sibling page I also hide the buttons, but the handler checks are what count. For the move, newparentpath.StartsWith(parentpath) covers both moving into itself and moving into any descendant, because paths are dot-delimited id chains. That is simpler than walking pids. For the name clash, I add id<>@currentid so the department never matches itself, and make the clash branch return -1 so it reports failure. For full names, I limit the update to path like @path+'%' and replace only the leading segment: the new full name plus substring(fulldeptname, oldLength+1, 1000). When the old full name is empty (top level), the prefix stays empty and start is 1, so descendants' full names are unchanged, which matches how top-level names are stored. I pass these values as SqlParameters. Path keeps replace(), which is fine inside the filtered subtree since ids are unique. For delete, I count rows with pid equal to treeid and refuse with "请先删除下级部门".

Edge cases: the substring length of 1000 assumes full names never exceed that. The LIKE pattern is built from numeric ids and dots, so it contains no wildcards. The other department page has the same handlers and the same SQL, so it needs identical changes, adapted to its own variable names (currentPath, modifyPath, currentFullpath).

Tests should run against both pages. Moving into itself or into its child is refused with the move message. Moving beside a twin, or renaming to a sibling's name, is refused with the name-exists message. In every refused case, pid, path, fulldeptname and the child's path stay intact. A rename changes only its own subtree's prefix and leaves a same-named department elsewhere alone. Deleting a parent is refused until its child is removed, and then succeeds.